Three database-layer defects need fixing, each with a test so it stays fixed.

First, if the shared database connection fails to open, it stays unusable. This happens when the Access file's folder does not exist yet or the SQL Server named does not answer. Fixing the setting or creating the folder should be enough for the next query to work.

Second, saving a mail writes its categories into both CATEGORIES and CONTACTS, on Access and on SQL Server.

Third, when one message is queued in two jobs, looking up a job's item for that message can return the other job's item.

The job lookup is the clearest of the three. ExistJobItem takes a jobid and a messageid, but its query only filters JOBITEMS on MESSAGEID and returns whatever single ID comes back. When a message sits in two jobs, that can be the wrong job's item. Asking about a job that has no item for the message can also return a non-zero ID. Adding JOBID to the WHERE clause fixes it. My test saves one JobItem with JobID 2 and MessageID 7. It asserts that job 1 gets 0 and job 2 gets exactly that item's ID, so it covers both the missing case and the matching case.

The mail insert is a copy slip repeated in both back ends. The Access command and the SQL Server command each bind @CONTACTS to item.Categories. A mail item has no contacts, so binding an empty string is right, not null. The test loops over UseAccess and UseSqlServer. For each, it saves a Standard message with Categories set to "Red". It then reads EMAIL back and expects CATEGORIES to be "Red" and CONTACTS to be "". Checking for "" rather than null pins that the column is written as empty, not skipped.

The connection case is the subtle one. The test's assertions suggest that a failed open is swallowed and ExecuteScalar returns null. The trouble is probably that the shared instance is created once and kept even though it never opened. Later calls keep reusing that dead object instead of trying again. I want the next use to retry the open when the held connection is not open. I don't want to discard the instance on every error. That approach would also hide failures in queries that run on a healthy connection. The exact spot where Instance or CurrentInstance is handed out, in both the Access and SQL Server classes, still needs a look before I settle on it.

The test covers both sides. For Access, it clears AccessConnection.CurrentInstance and points the connection string at a .mdb inside a folder that doesn't exist. It expects a null scalar, then creates the folder and expects RELATIONCATEGORY row 1 to be readable. That last step relies on the file being created with seed data on open. For SQL Server, it first names a server that won't answer and expects null. It then switches the setting to LocalServer and expects the same row. That shows a changed connection string is picked up after a failure.